Raw GNSS observations from the Android measurement feed reach the Novatel-style output wrong. Carrier phase observations flagged as half-cycle resolved get thrown away. Galileo, BeiDou and GLONASS receive times are offset by the wrong amount because of unit mistakes. The pseudorange and carrier-phase standard deviations and the Doppler field hold quantities in the wrong units. Point occupation also never records its start and end times, and building the result can crash when no position is available yet. I want these observations correct and occupation reliable, so the logged data can be post-processed.

In the measurement callback, a measurement is skipped whenever its AccumulatedDeltaRangeState is not exactly Valid. This state is a bit field. A measurement that is both valid and half-cycle resolved fails the equality test and is dropped, even though it is the best kind to have. I will mask out the HalfCycleResolved bit before comparing with Valid, so that such measurements pass. Any other flag, such as reset or cycle slip, still rejects the measurement.

The receive-time handling mixes units. BeiDou subtracts 14 from a nanosecond value, but the 14 is meant as seconds for the GPS–BDT offset, so it has to be 14 × 10⁹. GLONASS adds 3 and subtracts the leap second as raw numbers. These are 3 hours and the leap second count in seconds, so both need converting to nanoseconds. The Galileo E1C secondary-code case subtracts a millisecond week count, lWeekMillis, from nanoseconds, which makes no sense. With only secondary-code lock, the time is ambiguous modulo 100 ms. I will reduce both the receive time and the satellite time modulo 100 000 000 ns, and add one period to the receive time when it falls below the satellite time so the difference stays positive. Once that is done, lWeekMillis has no use and goes away. I am not adding a proper Galileo TOW branch here.

The output fields also need fixing. fStdDevPseudorange currently holds the pseudorange-rate uncertainty, which is a velocity. The right source is ReceivedSvTimeUncertaintyNanos converted to metres through the speed of light. fStdDevCycles is inverted: it reports zero when a carrier-phase uncertainty exists, and otherwise divides metres by a frequency. I will use CarrierPhaseUncertainty when HasCarrierPhaseUncertainty is set, and otherwise divide the ADR uncertainty by the wavelength, c/f, the same way dCycles is computed. fDopplerFrequency holds the pseudorange rate in m/s. Doppler in Hz is the negative rate divided by the wavelength, and the sign flip matches the Novatel convention that Doppler is positive for an approaching satellite.

For occupation, the code that builds the result converts m_StartTime and m_EndTime, but the position handler never appears to assign them while m_bStartOccupyPoint is true. I will set m_EndTime to GNSSTime.Now() on each accumulated position. If m_bSetStartTime is set, I will also copy it into m_StartTime and clear the flag. Whoever starts an occupation probably already sets m_bSetStartTime; that still needs checking.

When building the result, this.Position can be null if no fix has arrived. The code then writes Time and Type on it, and later casts it to IGNSSPositionDOP and assigns DOPs. I will guard both places with a Pos null check. Returning a null Pos while still filling Obs seems better than throwing. Callers will need to tolerate a null position, which is worth reviewing.

Tests should check several things. A measurement with state Valid|HalfCycleResolved is accepted and one with Valid|CycleSlip is rejected. For BeiDou and GLONASS, a known clock input should give the expected time-of-week or time-of-day in nanoseconds. For Galileo, a receive time just past a 100 ms boundary should wrap so that it ends up above the satellite time. Doppler should equal −rate·f/c. The cycle standard deviation should follow both branches. Finishing an occupation without a position should return an observation rather than throwing.